Nothing in the tests checks that a previous month's fault log really reaches people as an email attachment. Both the monthly log mailer and the general log mailer should be able to send last month's CSV through the static mail sender, and the file that arrives should hold exactly what the logger wrote. A dated file name across a month boundary, plus the log header and separator line, are easy to break without anyone noticing. A regression there means operators get empty or wrong reports. The mailed content needs to be pinned down end to end against a real SMTP receiver.

The existing tests in this class run a scripted host with `HostRun.Run` against a local SMTP server from `Smtp(out root)`, and they read what arrives, for example with `Attached`. One nearby test already covers an unreachable server giving the fail pulse and failure text. No test covers the attachment path for a log file that a `LOG_TO_FILE` module wrote in an earlier month and that is mailed after the month has rolled over. No other code file changes with this one, so I am adding coverage for behaviour I expect is already there, not fixing it. The "018And029" in the test name is unclear; I keep it as the label used for these two mailers.

The scenario sets the clock to 2026-02-27, points the logger at `\NVRAM\Faults`, sends a header and one error line, then moves the clock to 2026-03-01. At that point `EMAIL_MONTHLY_LOGFILE` has to work out that last month's file is `\NVRAM\Faults_2_2026.csv`, so the month is not zero-padded. `EMAIL_LOGFILE` gets that same full path passed in directly. Wiring both modules into one `SENDMAIL_MAIL_STATIC_V1_0` instance, with `ATTACHMENTTRUE` pushed, checks both routes through a single sender. That is better than adding two near-identical tests.

The things to pin down are these. There are exactly two `mail.ERROR_MSG = msg sent` lines. The monthly module reports `mon.EMAIL_ATTACHMENT` as the derived February path. The two recipients, ops and boss, each receive one mail, and I sort them because the order they arrive in should not matter. Each mail carries an attachment named `Faults_2_2026.csv` whose text is `sep=,\r\nTime,Fault\r\n10:00,Lamp 3\r\n`. That string pins the separator line at the top, the literal header and the logged row, with CRLF line endings.

One edge case needs care. The two sends run back to back on the shared mail module, and the second must not reuse the first one's recipient or subject. I only assert on recipients and attachments, so if this proves fragile it probably points to a real state-carrying bug in the sender.